The UI test helper that waits for a condition only drains queued UI jobs. Dispatcher timers never fire inside it, so tests that wait on timer-driven behaviour, such as a launched game client exiting and the Start button being enabled again, cannot pass. Test setups should also log to the test folder's data directory, as the real app does.

Right now `Env.Until` calls `Dispatcher.UIThread.RunJobs()`, checks `done()`, sleeps 20 ms, and repeats for up to 15000 ms. RunJobs only runs jobs that are already posted. Dispatcher timers and anything scheduled by the real loop never get a chance to run. The new game and client-process tests poll process state and wait for the window to come back from minimised, which is probably timer-driven. Under the current helper those waits would always time out.

I'm switching to a real nested loop: `PushFrame` on a `DispatcherFrame`, with a threading `Timer` that posts a check to the UI thread every 20 ms. Each check sets `ok` once `done()` is true, or stops after 15000 ms, and then clears `frame.Continue`. Writing it as `ok = ok || done()` means `done()` is not evaluated again once it has held. The timer is disposed when the frame ends. A post that is already queued may still run afterwards; it touches the finished frame, and if the wait timed out it calls `done()` again. I'm not using a DispatcherTimer, because the check itself should not depend on the loop machinery it is meant to exercise. The app code now probably writes log entries during launches, so `Cfg` calls `Log.Init(cfg.DataDir)` right after `Config.Load`. That keeps logs inside the temporary test directory. The game tests should pin down that Start re-enables only after the client exits.